Several local variables in the image-selection code are misspelled: the stream-info loop keeps a running height in something called "heigt", and the album-loading code stores its image URLs in variables spelled "Loacl…". The typos make the code harder to read and search, and they look careless to anyone working in this namespace. Please correct the spellings so these locals read as "height" and "Local" the way the surrounding names already do. It is a readability cleanup only, and the behaviour of picking logo and big-logo URLs for stations and tracks must not change.

The stream-info block walks `stream_info.images` and deserializes each entry into `EntriesRadioImages`. It tracks the tallest height seen in `heigt_user_img` and sets `image_url` when the height falls within ImageMin..ImageMax. The album code does a similar pass over its images. It records the URL of the tallest image in `LoaclBigIMGURL` and the URL of an image in range in `LoaclIMGURL`. When an image has no dimensions but has a url, it puts that url in both. Later, when a track has no images of its own, those two values become `TrackItemOBJ.BigLogo` and `TrackItemOBJ.Logo`. Nothing is actually broken. The problem is only the misspelled names, which sit right next to correctly spelled ones such as `HeightUserIMG` and `LocalImagesOBJ`.

The fix is a plain rename: `heigt_user_img` becomes `height_user_img`, `LoaclBigIMGURL` becomes `LocalBigIMGURL`, and `LoaclIMGURL` becomes `LocalIMGURL`. I could also bring the casing conventions into line, since the file mixes snake_case and PascalCase locals. I'm choosing not to. That would widen the change well beyond fixing typos and make it harder to review, and correcting the spelling is all that was asked for.

These are method locals, so every use sits inside the same method, and nothing outside can refer to them. I still need to catch every occurrence. That means the declaration, the comparison and assignment in the height loop, the branch for images without dimensions, and the fallback assignment in the track loop much further down. If one is missed, the code will not compile. That is convenient, because the compiler will confirm the rename is complete. I should also check that the new names do not collide with anything already in scope. `LocalBigIMGURL` and `LocalIMGURL` are close to `LocalImagesOBJ` but not the same, and `height_user_img` is different from `HeightUserIMG`, which is in another method.

Behaviour has to stay exactly as it is, so tests from before should pass without edits. If I add a test, it should lock in the fallback: a track with no images takes `BigLogo` from the tallest album image and `Logo` from the last album image whose height is in range. It should also cover an image with no dimensions, whose url ends up in both fields.